The local variables that hold the binary-input and 16-bit analog-input map elements in the configuration loader have terse names, `bim` and `ai16`. These read poorly beside the surrounding code. They should say plainly that each holds a map, so the loader is easier to follow. Behaviour must not change.

The loader casts `config.ChildNodes[0]` to an `XmlElement` named `bim` and loops over its children to build `BinaryInputsMap`. It then takes `config.ChildNodes[1]` as `ai16` for the analog inputs. The comment above warns that these children are read by position, not by name. Because of that, the variable names are the only thing telling a reader what each element is supposed to be. `bim` is cryptic, and `ai16` does not say it is a map. I am renaming them to `bi_map` and `ai16_map`, which matches how the server calls its collections (`BinaryInputsMap`).

This is a rename only. The indices, the casts, the loop bodies and the attribute reads stay as they are. I am not changing the lookup to read children by name: that would change how config files are parsed, and it is beyond a tidy-up. Both names are locals, so nothing else in the file should need editing. It is still worth checking that nothing further down the method refers to `bim` or `ai16`. A test that loads a sample config and checks both maps come out with the same entries as before is enough.